A few spots in this file carry leftover clutter: a border-style default that is assigned twice in a row, and a throwaway flag that only gates an alert. They make the code harder to read. The wanted outcome is simpler code whose behaviour stays exactly the same.

In setBorderStyle the local style is first set to FormBorderStyle.None and then at once overwritten with FormBorderStyle.Sizable. After that, Enum.Parse tries to replace it. The None assignment is dead, so initialising straight to Sizable keeps the fallback the comment describes and says it once. Further down, before the shell process runs, checkSuspicious is set only when the arguments contain "lame.", and nothing but the next line reads it. Folding the test into one if that calls Tools.alert directly gives the same result without the extra variable. Whether that alert belongs there at all is a separate question that probably still needs a look. This pass does not touch it.

Neither edit changes control flow. An unknown or malformed style string still lands on Sizable via the existing try. Arguments without "lame." still skip the alert. A timestamp helper elsewhere gets the same kind of tidy-up: a pointless empty-string prefix goes. A test should pin down that an unparseable style yields Sizable, a valid name parses, and the alert fires only when the arguments contain "lame.".